After a player wins their first quick fight and returns to the harbour, the open-box tutorial dims the screen so that only the chest stays uncovered. The uncovered hole does not sit over the chest, so the chest stays hidden and the tap that should open the box lands on the blackout. New players are stuck at this step. The hole should appear over the chest, and tapping there should open the lootbox info menu.

HarborUIScript hands the tutorial blackout a screen point. It gets this from Camera.main.WorldToScreenPoint(chestPos) and passes it straight to SetCutoutOverUiObj. That method probably expects a position in the blackout's own UI space, not raw pixels, which would explain why the hole drifts away from the chest. The fix is to turn the screen point into a world point inside the blackout's RectTransform, using RectTransformUtility.ScreenPointToWorldPointInRectangle with Camera.main, and pass that result on. I could instead change SetCutoutOverUiObj to accept screen points. But it is named for UI objects and probably has other callers that already pass UI positions, so converting at this one call site keeps those callers untouched. Whether Camera.main is the right camera for the blackout's canvas still needs a look.

The test should follow the player's real path. It saves a league box ("League 1 fight chest", guaranteed classic_harpoon, Constants.LootboxSecToOpenBase seconds to open). It marks the first quick-fight win by setting prize_rubies_for_open_box. It sets the ruby balance to LootboxHarborChest.GetSpeedupPrice for that duration, so the speed-up can be paid for. I'll put this setup in a helper with a quickFightWon flag so other scenarios can reuse it.

The test then checks three things. EscHandlerMainMenu.InOpenLootboxTutorial must be on. The blackout's IsRaycastLocationValid must return false at the chest's screen point, meaning the hole is there and taps pass through. Finally, a tap at that point followed by "wait 1" must show LootboxInfoMenu(lootbox_info). The tap coordinates use the invariant culture so that number formatting on the test machine does not break the command.